The station-setup dialog still reads the stored station name, instrument height and station position through the station context's old TpsSetup member. Other screens, such as the electronic-station view and stakeout, already read the same data through TpsConfig. This dialog needs to follow that shared configuration too, so that it keeps compiling and shows the same station data as the rest of the app. Its behaviour should otherwise stay exactly as it is.

Right now this dialog fills its fields from activity.StationContext.TpsSetup. The first path reuses the saved StationName when it is non-null and non-empty, and otherwise calls GetNextIcName(); it then reads InstrumHeight. The second path always proposes GetNextIcName() and reads InstrumHeight plus StationPos X, Y and Z. Elsewhere the station context is being consolidated. The electronic-station view moves from ElectronicStation to TpsConfig, and stakeout already reads StationSetup.TpsConfig. That leaves this file as a reader of the old member. I want it on the same source so every screen shows one station's values. The simplest fix is to repoint each access to TpsConfig. I don't want to add a local alias or a wrapper property on the context, because the other files just switch the member name directly.

The logic stays the same: the null/empty check on the name, the fallback to the next free name, and the second path ignoring any stored name. TpsConfig probably exposes StationName, InstrumHeight and StationPos with the same types, since the other view reads those exact members. Still, I need to check that StationPos.Z assigns to fStationzPos as before, because the other view treats Z as optional with IsValue. I also need to search for any remaining TpsSetup readers. A test should confirm that a saved name is reused, that an empty or null name yields GetNextIcName(), and that height and position match what the electronic-station view displays.